The evaluator code that checks driver shifts, daily rests and weekly rests refers to three central types by names that say nothing: the activity entry that each shift and rest search walks over, a single rest interval recorded on an evaluation, and the list of those rests. Every planner, override and loop has to be read with the type's role worked out from context, which slows review of rules that are already dense. I want these types to have descriptive names used consistently across every evaluator and the shared base class, with no change to how any evaluation behaves.

Right now the weekly-transfer planner in this file declares its loop variables, the last stop found by the base search and the ref out-parameter for the next week's stop as 뎶. It builds rest records with new 덲(...), both for the 10080-minute exemption after a marked weekly rest and for the 135-hour window before the report start, and its compensation override takes a 덲. The other evaluators do the same, and one of them also passes around the rest collection returned by report.돏() as 뎁. None of these names tell a reader that the first is an activity entry, the second a rest on the evaluation, and the third the list of those rests.

The need is readability, not a bug. These types sit in the signatures of PlanRestTransfer, FindDailyRestSingleDriver, FindDailyRest, FindLastLongRest and the overrides of the base class 뎴. So I'll rename 뎶 to ActivityEntry, 덲 to EvaluationRest and 뎁 to EvaluationRestList at the type itself, and update every reference.

I could add a using alias in each file instead, but that leaves the real type opaque everywhere else. Each file could also pick a different alias, and readers would then have to cross-reference them. Renaming the type once gives one name in every file. I'm not touching the many other opaque member names such as 돎, 덷 or cjb in this pass. Renaming those would mix a mechanical type rename with method renames that are harder to review, and some of them are overloaded in ways I'd want to look at separately.

The overrides are the part that has to move in lockstep. 뎴 declares virtual 돎 returning the activity type, virtual 덷 taking an activity entry plus two minute values, and the two virtual rest hooks 덷 and 돎 that take a rest. Every evaluator overrides or calls these, so the base class and all overriding files must change together. Otherwise overrides stop matching and the build fails. The protected 덷 override in the nested break evaluator here also takes the activity type and has to follow its base signature. There are several casts to watch. Code casts an ActivityEntry to 돎.돐 to read start times, and it casts list elements with "as EvaluationRest" when merging adjacent weekly rests. The rest subclasses cz and WeeklyRest are reached by downcasting from the rest type. Those casts only work if the inheritance stays as it is, and a rename doesn't touch that. Files beyond those I've listed also change, and I need to search the whole project for remaining uses of the old names. That search includes string references, in case anything resolves these types by name through reflection or serialization. I'd expect there are none, but it needs a look.

The numeric rules must come through unchanged. That means the 660-minute threshold in the 24-hour window, the 30-hour multi-manning window, the 2100-minute compensation cutoff, the 10080-minute exemption and the 135-hour pre-report exemption. The same goes for the loop in this file that closes a repeating stop in the following week and decrements i so the loop's increment lands on the matching stop. I'll keep every expression as it is and change only type names.

For testing, the main check is that the whole solution compiles, since that proves every override still matches its base. Beyond that, I'd run a fixed set of driver data through the shift, daily-rest and weekly-rest evaluators before and after. The assertions should show identical shift ends, identical rest lists including the 135-hour exemption entry, and identical compensation results. A case where a stop repeats at the same time in the next week is worth including to pin down the week-transfer path.